The "pick assignments" and "pick expenses" popups for invoices have two problems. The status restriction for the assignment picker (only not invoiced or partially invoiced) is stored in the shared list view settings. It then leaks into the ordinary assignment list and into users' saved view settings. The nested object spaces behind both popups are also never released. The restriction should apply only to the popup, and closing a popup should free its resources.

Today the assignment picker builds a nested object space and a `TranslationAssignment_ListView`. It filters by assigning `lv.Model.Filter` and then appending an "Or" clause with `+=`. That writes into the model node for the view ID, which the regular assignment list probably shares, so the filter can stick around after the popup. The concatenation also has no space between the closing `#` and `Or`, which is fragile at best. The contractor restriction already uses a named `CollectionSource.Criteria` entry, so I am moving the status condition there too. I parse the whole OR expression once and store it under a "StatusPayment" key. That keeps it local to this view instance and combines it with the "Contractor" criterion. The same rewrite goes into the translation job lookup and the Trados contractor language filter, which also set `Model.Filter`.

Neither this popup nor the expense popup disposes the nested object space from `CreateNestedObjectSpace`. I hook `lv.Closed` to dispose `cs.ObjectSpace`. I still need to confirm that the accept handler has finished reading the selected objects before `Closed` fires, so disposal does not pull them away. A test should check three things. The popup lists only NotInvoiced and InvoicedPartially assignments for the invoice's contractor. The normal assignment list still shows every status after the popup has been used. Closing either popup disposes its object space.